When the pilot taps the leaderboard history tab, nothing happens on its own. The last-race tab stays on and the crew and observers get no "LeaderState" update unless something else calls the board-change handler. Turning the history tab on should, by itself, switch the board, turn the last-race tab off and broadcast state 2, so everyone's screen stays in sync.

Today the test covers up the gap. It turns lastRaceToggle off by hand, turns leaderBoardPilotToggle on, then runs "call LoadLeaderBoard.OnBoardChange" itself before waiting for the public LeaderState message. A real pilot only taps one toggle, so the test proves the handler works but not that a tap ever reaches it. The fix probably belongs in how the board toggles are set up: the two tabs need to be mutually exclusive, and a value change should drive OnBoardChange. I still need to check exactly how LoadLeaderBoard registers its listeners.

The test should do only what the user does: set leaderBoardPilotToggle.isOn to true. It should then assert that state 2 is broadcast, that leaderBoardPilot is active, that LastRaceObject is inactive, and that lastRaceToggle.isOn is false. I clear the crew's received messages first, so an earlier LeaderState cannot satisfy WaitFor. I also need to make sure the last-race toggle turning off does not send its own stale state.